The packed-value reader in this class duplicates the same logic in several places. Both `Get` overloads repeat the shift-and-mask that extracts a value from a word. The `DData` overload also has its own copy of the 32-bit/64-bit word lookup, which `GetWord` already does for `DDirtyObject`. Any fix to bounds handling or unsigned widening has to be made in multiple spots, and they can drift apart. I want the word lookup and the bit extraction to each live in one place, with reads behaving exactly as they do today.

Right now `Get(DDirtyObject, int)` fetches a word through `GetWord` and then shifts by `id % PerWord * m_Bits` and masks with `MaxValue`. `Get(DData, int)` does the same shift and mask. It also re-implements the word fetch inline, branching on `m_WordBits == 32`. It reads from `QueryIntArray(m_Key, false)` or `QueryLongArray(m_Key, false)`, returns 0 when the array is null or the index is past its end, and widens int words through `(uint)` so the sign bit doesn't smear into the high half. The only real difference between the two fetch paths is where the arrays come from.

I'll split things at that seam. A small helper will take an int array, a long array and an index, and apply the null/length check plus the `(uint)` widening. Each caller passes whichever array matches `m_WordBits` and null for the other. `GetWord` becomes a one-liner over `owner.GetIntArray`/`GetLongArray`. The `DData` path calls the same helper with its `Query...` results. A separate `Unpack(word, id)` holds the shift-and-mask.

I prefer this to merging the two `Get` overloads behind some shared source abstraction. The source types are different, and a tiny array-level helper keeps the change local. The helper re-checks `m_WordBits` internally. That is redundant but harmless, because callers always pass the matching array. `Set` paths aren't part of this and still need a look to see whether they duplicate the same logic. Tests should pin these behaviors for both sources and both word widths:
- reading past the array end or from a missing array gives 0;
- a 32-bit word with the top bit set unpacks correctly;
- values at the last slot of a word come out intact.